Calling Stop on the main menu component does not actually halt its looping animation. The Bucle coroutine keeps running after Stop, and the minigame timers show the same problem. Stopping should really end the running loop, so that nothing keeps acting after the screen or game is meant to be finished.

Right now Start launches the loop with StartCoroutine(Bucle()), and Stop calls StopCoroutine(Bucle()). That second call builds a brand-new IEnumerator that was never started. Unity has nothing matching to stop, so the original loop keeps going. Stop only flips isVisible and logs "fin stop". The minigames' Contador timers have the same bug, since each Terminar or selection handler calls StopCoroutine(Contador()).

The fix is to keep the Coroutine handle that StartCoroutine returns in a field and pass that handle to StopCoroutine. I could have switched to the string overload or to StopAllCoroutines. The string form is brittle. StopAllCoroutines could kill unrelated coroutines on the same behaviour. The handle form is exact.

One edge case needs a look: if Stop runs before the loop was ever started, the field is null, and I should check how StopCoroutine handles that. The same pattern applies in each minigame file. A test should confirm that Bucle, and each Contador, stops advancing after Stop or Terminar.